The radio artist suggestion box sometimes shows stale results. If I keep typing while suggestions are being fetched, the last thing I typed is not looked up until I type again. Restarting suggestions can also leave an old engine running next to the new one, or let the old one shut the new one down. The routine that resets the selection should also empty the selected artists. Suggestions should always match the latest input.

The suggestion loop copies _cancellationTokenSource into localToken at the top of every iteration. If KillEngine nulls the field and a new source is installed before the old loop checks again, the old loop adopts the new token and keeps running alongside the new engine. When it does stop, it calls KillEngine without checking, which can cancel a newer engine. I'll read the token once before the loop so each loop stays bound to its own source. On exit I'll call KillEngine only if the field still holds that same source.

The second bug is lost input. Input that arrives while a fetch runs probably pulses the padlock while nobody is waiting. The loop then calls Monitor.Wait and sleeps on a term it never served. So inside the lock, before waiting, I'll compare the fetched term with _latestSearchTerm using ordinal comparison and continue if they differ. The continue leaves the lock normally and goes back to the token check, so cancellation is still honoured. Separately, the reset routine that ends with RefreshEnabledStates should clear SelectedArtists first, so the enabled states are computed from an empty selection. Tests should pin down three things: a term typed during a fetch gets served without further input, a restarted engine survives the old loop exiting, and the reset leaves no selected artists.